Row validation in the document preparer gives the wrong answer. A row with an empty mandatory field gets accepted whenever any other field is valid. A row with extra columns gets refused even though the extras are meant to be kept. Only short rows or rows with empty mandatory fields should fail.

Today ValideRegistro starts `ok` as an exact match between `registro.Count` and the number of fields in `referencia.Campos`. It then ORs in each `ValideInformacao` result. Because of the OR, a single passing field makes the whole row pass, so an empty mandatory field never causes a rejection. The exact-count check also rejects rows that carry columns beyond the layout. Those columns are probably meant to stay, since AdicioneInformacao stores them without a field.

The fix has two parts. The count check becomes "at least as many columns as fields", which still refuses short rows. The per-field results are combined with AND, so any failing field refuses the row. The out-of-bounds branch still only writes to the console and leaves `ok` unchanged, which the comment keeps documenting. With `>=`, that branch only matters when field numbers exceed the row length. I also update the summary so it states the accept and refuse rules.

Tests should pin down four cases. A row with one extra column is accepted. A row one column short is refused. A row with one empty mandatory field among valid ones is refused. A fully valid row of exact length passes.